The call-centre admin applet has no automated coverage. Tests cannot easily drive it through a multi-step session and then check what the host printed or what got written to disk, such as the saved CallCentre.config. We want tests to be able to run a multi-line command script against a hosted copy of the web root. They should get back all the printed output and be able to read files from that copy.

HostSession copies the src/Welririx tree into a fresh temp folder under callcentre-tests and creates a HostRunner over it. Its existing helper runs a list of commands but returns only the result of the last one. The admin tests need more than that. A single scenario switches tabs, sets fields, calls handlers and saves, and the assertions look at warnings and attribute changes printed along the way. So I'm adding a Script method. It splits the text on newlines, skips blank lines, trims each line, runs them in order and concatenates every result. It also strips carriage returns, so assertions don't depend on the platform's line endings. Multi-line string constants like the ScriptTreeTab prefix then compose naturally.

Tests also need to inspect files the applet writes, like CallCentre.config after OnSave. For that I'm adding a File method that reads text relative to WebRoot from path segments. Naming it File shadows System.IO.File inside the class. The constructor's search for web.config and the recursive Copy both call File statically, so those calls must become fully qualified as System.IO.File. The tests should pin down that the output of earlier script lines, not just the last, appears in the result. They should also check that values saved through the admin tabs show up in the copied config file.